Sequence implementations across the base modules mark their progress with inconsistent execution-state names: lowercase running/finished here, and Running/Done, IsRunning/IsFinishedSuccessfully, Continuing/Idle and ExceptionSuspended elsewhere. Anything that observes a sequence's state cannot reliably tell "in progress" from "done." Every sequence should report the same single in-progress state while it runs and the same single completed state when it finishes.

In this file, two sequence methods throw ExecutionNotStartedException for a negative position and then set context.ExecutionState to SequenceExecutionState.running. At the end, if the sequence is not suspended, they set it to SequenceExecutionState.finished. The first method also calls SetSequenceResult before doing so. The problem is that these lowercase members match none of the names the other modules use. Across the codebase the state enum is spelled several incompatible ways, so callers that compare states cannot rely on any of them. The enum is being narrowed to Executing and Finished, and every writer has to agree with it.

The change here is only a rename. running becomes Executing and finished becomes Finished. The suspend path still returns before the finished assignment, and the position checks and local-variable recovery stay as they are. I am not collapsing the two methods' duplicated preamble, because this is meant to be a state-naming fix only. The other base-module files need the same treatment, and they include mappings that are not just renames, such as Idle becoming Finished and ExceptionSuspended becoming Executing. Anything that reads these states probably needs a look too. A test should check that the state is Executing after resuming at a nonzero position, and Finished only when the sequence completes without suspending.